The unit browser has four bugs. The Transport Helos and Naval Air class names end up at the wrong list positions. "Keep selections" can fail or leave unselected rows behind. Saving edits from the row editor drops the last fields whenever some columns are unused. Exported text files end with their last line written twice. All four should behave correctly so that class labels, filtering, edits and exports can be trusted.

The class list is filled in order, and the comments claim Transport Helos is 40 and Naval Air is 41. Nothing is added at 39, the constBase slot, so both names land one position early, and any lookup by class number past 38 is off. The fix is to add "Base" at 39 so every name sits at its constant's index. A test should check the entries at 39, 40 and 41.

KeepSelectionsbutton_Click calls Remove on items while a foreach is enumerating listView.Items. That changes the collection under the enumerator. I want to walk the indices from the end instead, because a removal then never shifts an item that still has to be tested. Building a separate list first would also work, but this is simpler. When the editor copies its rows back, n counts editor rows and i counts list columns, and unused columns are skipped. The loop stops when i reaches m_ColumnList.Items.Count. Each skipped unused column therefore leaves one trailing editor row uncopied. The loop should run until n has consumed every editor row. This relies on m_UnitElementArray having at least that many used entries, which probably holds because the editor rows come from the used elements.

The export loop writes each line, and then sw.WriteLine(sTemp) runs again after the loop. That duplicates the final line, so the extra write goes. Tests should cover a mix of selected and unselected rows, an edit with unused columns in the middle, and the export line count.